Comments in the garage domain code point into a design document by section number, for example "AUTOREPAIR_FRONT_DESK, Job Centre, §3.3" and "§7.4". Readers can't follow those references, and they go stale as the document changes. The comments should say the same things without the document handles, so they stand on their own.

The job flag code explains itself with references into a spec. JobFlagInput's summary and GarageJobFlag's summary both cite "AUTOREPAIR_FRONT_DESK, Job Centre, §3.3". The AWAITING_APPROVAL branch notes that the estimate time is shown "in the yard's clock (§7.4)". The text around those citations already carries the meaning: one fold, one walk, one reading, and the time zone conversion through clock.Zone. So the section numbers add nothing a reader here can use, and they will rot silently once the document is renumbered. I'll keep "Job Centre" as a plain name because it is the screen the flag serves. I'll drop the document handle and the section marks. The rail code has the same kind of markers (§4.1, §4.11, §5A, §1), so it gets the same treatment, and other files are probably in the same state.

This is comment-only. The flag priority walk, the "HH:mm" formatting under InvariantCulture and the TimeZoneInfo conversion are untouched, so existing tests should pass unchanged and no new test is needed. My one check is that every rewritten sentence still reads grammatically once its parenthetical is gone.